Several spots in the app carry redundant code: a temporary that only holds an awaited result before it is copied, a cast done only to call a method the base type already has, and objects built and then thrown away. This clutter hides intent. Tidy these spots in the trending screen and its neighbours without changing behaviour.

In the trending activity, the result of APIHelper.GetTrendsAsync is awaited into trendingTask and then copied into trendingList. The temporary adds nothing, so I can await straight into the typed List<Trending>. In the item-click handler, the adapter is cast to TrendingAdapter with "as" only to call GetItemId. GetItemId belongs to the base adapter, and a virtual call dispatches to the override anyway, so the cast is not needed. Dropping it also removes the chance of a null dereference if the adapter were ever of another type. The traktId/tvdbId pairing still relies on the adapter and trendingViewModels keeping the same order, and that does not change.

The same cleanup applies nearby. In the summary screen I can assign the fanart path directly. In the adapter there is a throwaway Following that is overwritten by FindFollowing at once. In the helper, the SDK check can compare against BuildVersionCodes.O instead of casting to 26. The about page builds an unused Element. None of these should change behaviour, so existing flows such as the trending list, tapping into the summary, and the follow toggles just need to keep working as before.